The operational depth audit no longer builds against the renamed vertical-kind enum, and its status ladder cannot express two real stages between a failed check and full verification: a UI shell only, and an integration that is wired up but not yet verified. Reports need both stages.

The thin-profile rule in ActivityOperationalDepthAudit records a THIN_PROFILE gap only when all of its conditions hold together: no purchasing, no inventory, no vertical kind, no dedicated finance group, and fewer than 6 screens. It checks the vertical kind by comparing ActivityOperationalBlueprint.VerticalKind(profile) against VerticalKind.None. The enum behind that method is now OperationalVerticalKind. A bare VerticalKind also reads like the method name, so it is ambiguous. I only need to switch the comparison to OperationalVerticalKind.None. The rule's logic and the 6-screen threshold stay exactly as they are. This ties in with the wider cleanup: ShellSettings is moving into LanreRen.Core.Security, and the persistence file is dropping its Infrastructure.Security and Infrastructure.Shell usings.

For the status enum, I am placing Shell and Integrated after Failed and before Verified. That way the ladder keeps reading from weakest to strongest, and Verified stays last. This placement changes Verified's underlying integer value. I still need to check whether any status is persisted, serialized or ordered by number, and whether any switch over the enum has to handle the two new members. A test should pin two things: THIN_PROFILE fires only when every condition holds, and Verified still sorts above Shell and Integrated.